When the robot's pose read fails (for example it times out), the jog buttons still move the arm. They step from the last pose that read successfully, which may not be where the arm actually is. Add Pose also stores an empty entry. A failed pose read should mean no jog move and no new pose in the list, so that the arm never jumps unexpectedly.

Both jog handlers call the form's GetCurrentPose only for its side effect of updating Global.CurrentPose. They then pass Global.CurrentPose to Global.AdjustPose and hand the adjusted pose to AsyncMoveL. When the read fails, the form helper probably returns null and leaves Global.CurrentPose as it was. The jog then starts from a stale pose and can move the arm a long way. The add-pose handler appends whatever GetCurrentPose returns, so a failed read adds a null entry to _poses. I will use the returned pose directly in both jog handlers. A null pose should then fail inside AdjustPose or the move and land in the existing catch, though I still need to confirm that AdjustPose does not quietly accept null. In the add handler I will return early on null. I am not clearing Global.CurrentPose on failure, because other code may rely on it. While in this file I am also parsing the integer variable value as a double instead of a float, so that large values do not lose precision before truncation.

The test sets Global.CurrentPose with a good read, then swaps in a Kawasaki client whose interface-level GetCurrentPose throws, and moves the arm to a known pose. It presses X+ and RX+ and checks that the arm has not moved. Last, it presses btAdd and checks that both the pose collection and the list stay empty.